The random draw (뽑기) for equipment boxes and wallpapers now costs 5 rubies, not 3, but the shop tests still expect the old price. They should check the new cost, both what is deducted from the player and the price shown in the wallpaper change window, so that any price drift between the data and the UI is caught.

The random box test clicks Buy with a note saying it costs 3 rubies. The wallpaper test seeds the account with 6 rubies, draws once from the ChangeWnd random panel, and expects 3 rubies to remain. Both match the old price of 3. The price probably comes from the shop data loaded from dataDir rather than from code. That data now sets the draw at 5, so the wallpaper assertion would fail. A starting balance of 6 also leaves only a thin margin above the new cost.

I'm raising the seeded balance to 10 so one 5-ruby draw fits and leaves 5. The post-draw assertion becomes 5, and the Buy comment says 5. The earlier test only checked the deduction, not what the player sees. So before clicking Random, I'm adding a check that ChangeWnd/Ruby reads "x5". That pins the displayed price to the charged price, and a mismatch between the label and the deduction would show up. I'm setting the balance to exactly two draws' worth, while the test still makes only one purchase. I'm not changing the random box assertions on ability index and label text, because the price change doesn't touch them. Whether the equipment box test needs more rubies seeded depends on how its account is set up, which still needs a look.